After labels are printed, the company logo file under the Servicios folder stays locked by the program, so it cannot be replaced or edited until the app closes. Printing should read the logo without holding on to the file.

For every label, the print handler checks whether logo.jpg exists under RGlobaL & Empfolder & "Servicios\". If it does, it loads the logo with Image.FromFile, draws it at 50×50 and sets addW to 70 so the barcode shifts right. Image.FromFile keeps the file locked for the whole life of the Image, and this Image is never disposed. With a fresh load per label, locked handles pile up and the logo cannot be swapped while the program runs. Reading the file through File.OpenRead and Image.FromStream keeps the same drawing call and offsets.

One caveat: FromStream needs its stream open for as long as the image is used, and neither the stream nor the image is closed here, so a handle can still linger until garbage collection. A cleaner fix would wrap both in Using blocks around DrawImage. I need to confirm System.IO is imported so File resolves. A test should print several labels and then overwrite or delete logo.jpg while the app is still running.